Each test class in the wall test project starts the program on its own. Each has its own copy of the startup code and its own temporary folder. SchemiTests also patches state by hand: it sets the cover to 5 after the reset, and on teardown it clears the reinforcement and drops the program it started. As a result, tests depend on which class runs first and what the previous test left behind. The program should start once for all tests, and every test should begin from a clean new-job wall.

Today SchemiTests, DialoghiTests, MacroTests and MuroTests each carry their own m_dir and an Avvio that is almost the same in every class. Each Avvio builds EstDatiProgramma if g_dp is Nothing, points m_dirlav at the temporary folder, then calls ResetDatabase, AggiornaGeometriaMuro and AggiornaTerrenoProfili. SchemiTests differs in three ways. It sets cp1_Cprf = 5.0 after the reset. It implements IDisposable, whose Dispose zeroes fe1_nrofor, because the comment says ResetDatabase does not remove the bars. It also sets g_dp back to Nothing if this class started the program, so other classes "start their own". That teardown is a workaround for ResetDatabase not producing a truly new job.

I don't want to keep a per-class Dispose. I'd rather fix the cause: ResetDatabase should also set fe1_nrofor = 0 and VINC1_Si = False, and it should set cp1_Cprf = 5.0 next to ESG1_intmod_val, since the class summary describes a cover of 5 for the new-job wall. Then a single shared module can hold m_dir and Avvio, which starts the program once for all tests. SchemiTests can drop IDisposable, m_avviato and its private Avvio, and the other three classes can drop their copies. With the reset complete, there is no reason to tear down g_dp any more. I should still check that nothing else relied on VINC1_Si surviving a reset, and that the existing Avvio calls in the test bodies resolve to the shared module. A test should confirm that after Avvio, fe1_nrofor is 0 and cp1_Cprf is 5 even when it follows a scheme test that inserted bars.